Release versions are rejected unless they are short ASCII strings made only of letters, digits and . - + _, starting with a letter or digit. Publishers need to use whatever version labels their projects already carry. Any non-blank version should be accepted.

`ReleaseManifest.VersionProblem` currently enforces a fixed format. It rejects an empty string, anything longer than 64 characters, a first character that is not an ASCII letter or digit, and any character outside letters, digits and . - + _. That rules out ordinary labels such as ones with spaces or non-ASCII letters, and longer tags. The only thing worth refusing is a version that says nothing. So I am reducing the check to `string.IsNullOrWhiteSpace` and keeping the "empty" message. I am not loosening the rules piecemeal, for example by widening the allowed set, because any fixed set would keep turning away someone's scheme.

One edge case changes. A whitespace-only version used to fail with the first-character message and will now report "empty". Leading and trailing spaces around real text will pass. Some code probably builds file names or paths from the version on the assumption of the old character set, and that still needs a look and adjusting elsewhere. Tests should check that blank and whitespace-only versions yield "empty". They should also check that versions with spaces, non-ASCII letters, or more than 64 characters return null.